Several test classes (LevelEndTests, WaveTests and MessageTests) each carry an identical private helper that clicks at a point in GUI coordinates. The copies can drift apart, and every new GUI test ends up pasting the helper again. The tests should share one click routine and keep the behaviour they rely on today.

Each of these test classes defines its own static Click(float, float). The helper moves the mouse to the given x and to Screen.height minus y, which turns top-left GUI coordinates into Unity's bottom-left screen space. It then presses button 0, steps one frame, releases the button and steps again. The bodies are identical. Only MessageTests has a comment explaining the coordinate origin. I want a single static class that every test can call, with that comment moved onto it and extended to say the press and the release fall in separate frames.

I'm not adding a base test class. The tests already call Engine statically, so a small static class fits that style and needs no inheritance. Every call site has to be renamed, including Press in LevelEndTests, which computes the centre of the button rectangle. The frame counts have to stay exactly as they are, because the assertions that follow depend on those steps. Nothing new needs testing. The existing tests should pass unchanged, and that proves the shared helper behaves the same as the copies did.